The test helper class Igra exposes one-letter helpers: K runs a player command, O finds a game object, and C fetches a component. Every test file calls them constantly. Calls like K("tap Menu") or C<Canvas>("Interfeys") make the tests hard to read for anyone new to the suite. The tests also carry J01–J22 prefixes in their names and summaries, and those numbers no longer tell a reader anything useful. The helpers need descriptive names, in the same transliterated style as the other helpers, so each test reads as a plain description of what the player does and checks.

Igra is the shared static helper that every test class imports with using static. Its core members are K, which sends a command through Pult.Vypolnit and fails the test if the engine log has "log: error:"; O, a thin wrapper over GameObject.Find; and C<T>, which takes O(imya) and calls GetComponent<T>. The other helpers are already named in words: Nachat, Kniga, Uroven, Nazhat, Idti, and the Rycar property. Only these three are single letters. They are used so heavily that whole test bodies look like K(...) K(...) C<...>. I'll rename them to Komanda, Obekt and Komponent so they match the transliterated naming the class already uses. I'm not switching to English names because that would clash with the helpers around them.

The behaviour stays the same. Komanda still runs the command and asserts there is no logged error. Obekt still returns whatever GameObject.Find gives, including null, and OshibkiTests relies on that with Assert.Null(Obekt("Plamya(Clone)")). Komponent<T> keeps its class constraint. Inside Igra, Kniga, Uroven, Nazhat, Idti and Rycar have to call the new names. Idti builds its wait argument with InvariantCulture, and I'll leave that alone.

With only static members renamed, the compiler catches any call site I miss. MenuTests, OshibkiTests and UrovenTests all need updating, and probably other test classes do too. Because I'm touching every test anyway, I'll also drop the J-number prefixes from method names and from the class summaries. No new test is needed. The existing suite should compile and pass as it did before.